When the unsaved-changes prompt message contains an apostrophe or another quote, the confirmation script that MonitorChanges injects into the page breaks. The message text is written straight into a single-quoted JavaScript string. Messages should be allowed to contain any text and still produce working script, with the prompt shown as written.

Today MonitorChanges.AssignCheckChangesScript builds confirmC by joining pieces into a script template. The changes message, and the changes and locked messages in the other overload, go in raw as arguments to confirmCloseChangesLocked('...', '...', false). A message like "Unsaved changes aren't kept" closes the literal early, and the script fails. I will run each message through HttpUtility.JavaScriptStringEncode before it goes into the template. That encoder exists for this purpose and handles backslashes, newlines and quotes. Hand-escaping only the apostrophe would miss those other characters.

The encoder writes the apostrophe as \u0027. So the existing MonitorChanges test should use a message with an apostrophe and assert the encoded form, aren\u0027t. An empty locked message should still come out as ''. I also see that the registerFlag block emits "var unsavedChanges = false;" even on the unsavedChanges branch, and I will fix that in the same area. The test's "var unsavedChanges = false;" assertion still needs a check against whichever path it runs through.